Some generated terrain strips come out with visible seams. A strip has a randomly chosen middle tile and transition tiles on each side. In a few places the transition tile next to the middle comes from a different family than the outer tile beside it. So one side of a strip does not join the surrounding ground, or one side looks different from the other. This happens in the horizontal edge row, in the stepped diagonal section and in the vertical edge column. Every side of these strips should use matching transition tiles so the borders look continuous.

Each of these blocks writes a line of `Ground` values. The middle tile is `2760 + RandNext(15) + 1`. Each side then gets an inner and an outer transition tile, each chosen as `base + RandNext(2) * 4 + 1`. The intact sides follow a clear pattern: the inner tile's base is the outer tile's base plus 8. Examples are 2740 with 2748, and 2739 with 2747.

Three spots break this pattern. In the horizontal edge row, the outer tile at tx-2 uses 2741, but the inner tile at tx-1 uses 2746. It should use 2749. In the stepped section, the `row2` pair at tx-1 and tx uses 2738 and 2746. That is a consistent pair, but it is not the 2741/2749 pair that the edge row's left side uses, so the step probably does not join up. I'll make it 2741/2749. In the vertical column, ty+1 uses 2749 while ty+2 uses 2740. Pairing 2740 with 2749 gives a left-side inner tile on the right side. It should be 2748, which matches the horizontal row's right side.

I'm only correcting base constants. I'm not reworking how the tiles are chosen. The `RandNext(2) * 4 + 1` variant scheme stays exactly as it is, so the random call order and count don't change. A seeded map should therefore keep the same random sequence. The 2732 values on the stepped rows' right side look like a separate family. I'm leaving them alone, though they deserve a visual check.

A test should fix the seed and generate a strip of each orientation. It should then check that every inner transition tile lies in its outer neighbour's base plus 8 family, at offset +1 or +5. It should also check that tiles never cross between the left and right families.